The shop power-up test only covers spending part of the soul stock and reaching Lv.1. It never checks that adding a soul back after lowering the count works, that using every soul reaches Lv.2, or that the ball panel's level label refreshes after a power-up.

Right now the test holds the minus button until SoulNum reads "2", then clicks PowerupButton. It expects the message for Lv.1, ball exp 2, one soul left in item[5], a coin balance of 900, and SoulNum back at "0". That leaves two gaps. The plus path after a minus is never exercised. Nothing confirms that the ball list under GameUI/Canvas/Panel_ball shows the new level, which is exactly where a missed refresh would show up for the player.

I'll raise the count through PowerupUIManager.OnPlusButtonPressed with a direct call rather than a timed press, so the step does not depend on hold timing. The argument 1 is probably a one-step press, but that needs a check. The assertions become Lv.2 in the message, exp 3, item[5] at 0, coins at 850, SoulNum "0", and "Lv.2" on Ball0/Level. Together these pin down spending the whole stock and updating the panel.